With detailed read logging turned on, the debug lines after each controller query, such as the Quote result, show only a label and never the serialized result. The returned data should appear in the log so read requests can actually be diagnosed.

The quote endpoint logs "<== GetRequests result for Quote" through m_Log.DebugFormat. It passes the indented JSON of QuoteBookingModelsList and a trailing false as arguments, but the format string has no placeholder. The serialization work runs, and its output is discarded. The log gets a bare label even when IsDebugEnabled, LogReadRequests and LogDetailed are all true. The same pattern runs through the other controllers: states, suburbs, vehicles, contact roles, reservation info, other bookings and more. So I fix them all the same way and keep the messages consistent.

The smallest correct fix is to add ": {0}" to each format string. I could drop DebugFormat for plain Debug with concatenation, but that changes the call style for no gain. The stray false argument is harmless with DebugFormat and can stay. A test should check that a detailed-logging run produces a debug line holding the serialized result list.